When the meter sends several frames in one serial write, only the first is shown and recorded; the rest are lost. Recording intervals of 60 seconds or more, or 60 minutes or more, do not fire as set. The received-data box also gets a blank line per frame, so it fills twice as fast. Every frame should be handled, intervals honoured, and one line shown per frame.

The port handler collects bytes into rcvData. When a line ends and index is 18, it posts AddRecievedData to the UI thread with tempData and buf. It then resets index and breaks out of the loop, so any later frames in the same read are dropped. Also, AddRecievedData does not use the frame it is given. It calls setI0Rdata(index, rcvData), reading the shared buffer after the fact, and by then the port thread may have reset or overwritten it. I want to post a copy of the frame, new String(rcvData, 0, index), drop the break so the loop goes on to the next frame, and have AddRecievedData parse data.Length and data.ToCharArray() from its own argument. The interval check compares IntervalValue with timeSpan.Seconds or timeSpan.Minutes. Those are components that wrap at 60, so an interval of 60 seconds or 60 minutes or more never fires. TotalSeconds and TotalMinutes fix that.

The display prepends Environment.NewLine before appending time, and that gives two lines per frame. Appending time alone gives one, so I expect time already carries its own line break, though I should check. The tests should send two frames, a three-phase frame and an Io-in-A frame, in one write and expect both records. Receive should pass the frame as the argument rather than seeding rcvData. The trim test should need about 1010 frames to reach 900 to 1000 lines, not 510.